The borrowing check-in form no longer compiles. Its circulation type and its search process type refer to enum names and a namespace for ProcessType that no longer exist. The form needs to point at the current types so it builds and still searches borrowing transactions and checks them in.

The check-in form sets its CirculationType to CheckInFromCustomer. The designer code sets SearchProcessType through RalbeTec.ILLiad.DomainObjects.ProcessType.Borrowing. ProcessType now lives under DomainObjects.Enumerations, and the CirculationType members were probably renamed, so both references break the build. I will repoint them: CheckInFromCustomer becomes CheckIn, and the process type uses the fully qualified Enumerations path. The designer file uses fully qualified names, so adding a using directive would not help there. The mark-in-transit, check-out and lending-returns forms need the same kind of fix, and so do the cancellation controls.

The ValidStatuses array, including the "%" wildcard for "Renewed by Customer", stays as it is. Behaviour should not change. I still need to check that CirculationType.CheckIn drives the same base-form logic that CheckInFromCustomer did, such as status validation and the status set afterwards. A test should confirm that a borrowing search still lists rows in those statuses and that checking in still applies the same status as before.